The sag and tension calculations in the Sigm part no longer match the current contract of the equivalent-span length method (`LengthSpans.LengthEqSpan`). That contract now passes the big and small equivalent span lengths by reference, not as output-only values, so the calculation library does not build against it. Span calculations assembled the way the calculation controller builds them must compile and run end to end again. The numeric behaviour of the tension and sag loops must not change.

Three places here call `API.LengthSpans.LengthEqSpan` and receive `lengthSpanBig` and `lengthSpanSmall` through `out`. The first declares the big span inline and throws the small one away with `out _`. The second passes locals that are already set to 0. The third runs inside the iterative loop that adjusts `sigm` until `Hx` matches `Hsp`, and reuses `lengthEqSpanBig` and `lengthEqSpanSmall` on every pass. The method now takes these two values by `ref`, probably because the interface declares them that way and the calc classes now sit behind the logging proxy built by `CalcFactory`. So every call has to change its argument modifiers to match.

With `ref`, each argument must be definitely assigned before the call, and a discard is not allowed. At the first site I declare both `lengthSpanBig` and `lengthSpanSmall` as 0 ahead of the call and pass them explicitly, even though only the big one is used afterwards. The second site only needs the keyword changed. At the third site I still need to check that `lengthEqSpanBig` and `lengthEqSpanSmall` are initialised before the loop, because the compiler will insist on it. Initial values should not matter as long as `LengthEqSpan` always writes both outputs. That also needs a look: if it reads them, or leaves one unset on some branch, results could now depend on the zero seed or on the previous iteration's value.

Alongside this, the other call sites across the calculation project, such as `Ga4n` with its renamed parameters, must follow their current signatures. A test should build a real span from `Wire` and `Span` entities, as the controller does, run the tension and sag calculation, and check that it finishes with finite values that are sensible for a 300 m span.